Tuning a NAT policy whose mapped address range is empty or has no dash currently fails. Generating the range VIP throws an index error. Such policies should instead produce no VIP and skip the inverse static NAT handling, so that tuning continues normally.

Right now GenerateNatRangeVIP splits RealAddrRange and MappedAddrRange on '-' and reads parts2[1] with no check. A mapped range without a dash, and the empty string is one, gives a one-element array, so indexing throws. The old comment even admits this. CheckAndApplyInverseStaticNat is called whatever MappedAddrRange holds. That call probably ends up in the VIP generation, so a policy with no mapped range crashes during tuning.

I'll make GenerateNatRangeVIP return null when parts2 has fewer than two elements. I'll also guard the call site with a string.IsNullOrEmpty check on MappedAddrRange so inverse static NAT is skipped outright, and the code falls through to the later steps rather than returning early. Callers of GenerateNatRangeVIP still need a look to confirm they handle a null result. A test should cover an empty mapped range, a dashless one, and a normal "start-end" range that still yields the same VIP.